The private helper that pushes the bundled update picture to the LCD before a firmware transfer is misspelled "PlayBGResouse" in this page and in the other LCD display pages of the SELLANOR.Page.MainLCDDisplay namespace. Please fix the spelling everywhere without changing any behaviour.

Several display pages in SELLANOR.Page.MainLCDDisplay each have their own private PlayBGResouse(string filePath, int newWidth, int newHeight). Each one checks _messenger and its Status() before sending anything. It is called from the ".zip" branch with "pack://application:,,,/Update.jpg" and the display width and height, just before UpdateFirmwareFile. The misspelled name makes the method hard to search for and looks careless. The fix is a pure rename to PlayBGResource. Nothing in the body, the parameters or the call order changes.

Each copy is private, so every page has to be renamed together with its own call site, or that file stops compiling. I rename all of them now so the pages stay consistent. I also keep the existing comments about the update image being sent before the firmware. After the rename I still need to search for any remaining "PlayBGResouse" text, including reflection or string references. There is nothing new to test. The project building, plus the existing zip-update path still showing Update.jpg, is enough.